The character test harness has no way to set up a squeeze character, so nothing checks the path where a character stuck in a squeeze hole is pulled out, turns into a puppet and frees the hole. We want the harness to give the character manager a working squeeze character and puppet, so a test can spawn a hole group, grab the character, drag it through its hole and confirm that the hole empties, counts, plays its closing animation and that the squeeze character goes away.

The harness already fills the manager with other pieces. For example, it wires splash instantiators such as the sound wave and then runs a frame. Nothing builds the squeeze instantiator or the squeeze puppet instantiator. So a hole group spawned in a test would have nothing to put in its slot. I need a helper in the same style as the others: a prefab made in code, registered through Instantiator on Manager.transform, followed by FrameLoop.Frame().

The squeeze prefab has to act like a character pinned in a hole. I build a kinematic anchor and a light dynamic body, both with gravity off and set one unit up. A SpringJoint2D with distance 0 and autoconfigure off ties the body to the anchor, so dragging it stretches away from the hole. The body gets a collider, a Grabbable that starts with grabEnabled false, and PhysicalGrabbable. The test expects grabbing to switch on once the character settles in the Main position. SqueezeInput points both physicsSourceObject and physicsColliderObject at that body. The root also carries SqueezeCharacter, the animations (one squeeze animation of 60 frames), SqueezeAnimationId, SpriteAnimationPlayer and CharacterRepresentation. A frame count that large probably lets the frame chosen by pull distance vary smoothly. The puppet can stay minimal: a gravity-free Rigidbody2D and a circle collider, so its velocity can be read.

The test should check that the wrapper sits under the falling group and starts in Main at frame 0. It then drags the pointer downward step by step until the representation type changes, and checks that wasOut is set. The puppet should move downward. After release, the slot should be empty, the IntValue should read 1, wallToFlat should be playing, and the squeeze object should be inactive. Going no further than 40 drag steps keeps the loop bounded if the pull-out never happens.